The WebiDEAL controller that writes the encrypted instance file and saves the staging document does not compile: its plain `File.` calls resolve to the wrong member. It should build again, with the same read, exists-check and delete behaviour, so the web project and its tests can run.

Inside this controller the encryption step reads the instance with `File.ReadAllText(strPath + fileNam)`, and the save step checks `File.Exists(strFileNm)` and calls `File.Delete` before `StagingFullDoc.Save(strFileNm)`. The class is probably an MVC `Controller`, which has its own `File(...)` helper methods that return a result. Inside the class that name wins over the `System.IO.File` type, so these calls do not bind and the build fails. `Path` is not shadowed, so `Path.GetFileNameWithoutExtension` is fine as it is.

I could add a using alias for the IO type, but that brings in a new name for only three calls. Writing `System.IO.File` in full at each call is smaller and clearer to a reader. I still need to check the rest of the file for other bare `File.` calls. I also need to make sure none of them really mean the controller's `File(...)` result helper, since those must stay as they are. Behaviour should not change: an existing output file is still deleted before the save. The check that matters is that the project compiles. After that, a run through the encrypt and save paths should still read the instance and replace any old staging file.